In the game-save handler, the StreamWriter that writes the saved game is named `sr`, which reads like a StreamReader. That misleads anyone maintaining the save code. The variable should have a name that matches its type, and saving must behave exactly as it does now.

The save callback takes the SaveFileDialog, opens its stream, and wraps it in a StreamWriter named `sr`. It builds an indented XmlWriter on top of that writer. It writes a "Partie" element that holds the serialized player list, the game state and the current board. Then it closes the XmlWriter and the `sr` writer. The `sr` prefix is the usual shorthand for a reader, so someone reading the code could think the save path reads the file. I want to rename it to `sw` to match the other writer, `xw`.

This is a local rename only. The variable is used in two places: where the XmlWriter is created and the final Close. Both must use the new name. Nothing else in the method or outside it refers to the variable, so behaviour does not change. I am deliberately not restructuring this into `using` blocks here, to keep the change minimal. A test only needs to confirm that a save still produces the same XML as before.